In the symbol library window, clicking into the linked models grid of a selected symbol should load that model's properties into the properties panel. Currently the handler reads dgvLinkedModels.CurrentRow without checking for Nothing, so it can fail when the grid has no current row, for example while selection changes. The tree view's owner drawing also needs a check. Both behaviours are wanted under test so they don't regress.

The selection handler in SymbolLibraryUI skips its work while mvarUpdatingLinkedModelList is True. Otherwise it reads dgvLinkedModels.CurrentRow.Index straight away. When the grid has rows but no current cell, or is emptied as the user moves from V1 to V2, CurrentRow is Nothing and the Index access throws. I'll guard it with an IsNot Nothing check joined by AndAlso, which keeps the existing Index >= 0 test and the delete-button and properties logic unchanged. Another option is to clear the grid only inside the updating flag, but that relies on every caller being careful, while the guard covers all paths.

The tests should check the paths users actually take. In the linked-models test, after V1 shows M1, I set CurrentCell to the first cell and assert that EditModelProperties1.TextDescription shows "Valve one". Moving on to V2 then empties the grid, which is the transition that could hit a Nothing row. In the library test I assert that the "Valves" folder's Bounds.X is not 0. This records that the owner-drawn tree offsets its nodes, so a broken layout will show up.